The controller that builds the task pages repeats the same permission check in six actions, and each copy tests the user's operation right against raw hex masks such as 0x2, 0x4, 0x8 and 0x10 after casting it to int. Nothing in the code ties those numbers to a right other than a comment above the first copy. I want these checks to use the named rights (edit own, edit all, delete own, delete all) so a reader can see which permission each flag means. The page script must still receive exactly the same lowercase "true" or "false" values.

Right now each action calls RightManager.GetOperationRight for RightModuleOpType.MyTaskOper and gets back an OperationRightType. It then casts that value to int and masks it with a literal: 0x2 for EditSelf, 0x4 for EditAll, 0x8 for DeleteSelf and 0x10 for DeleteAll. Each boolean becomes text with ToString().ToLower(), so the view gets "true" or "false" as a JavaScript literal. The same four lines appear six times in this controller. Only the first copy has a comment saying what the masks mean. In the other five you have to remember the mapping.

The enum the value already comes from is the obvious source of names. I'll mask against OperationRightType.EditSelf, EditAll, DelSelf and DelAll directly, and drop the int cast. C# supports & and == on enum values of the same type, so the expression stays a plain bitwise test. No casting back and forth is needed. I'll keep the "(right & X) == X" shape instead of switching to Enum.HasFlag. It keeps the check close to what was there, and on older frameworks HasFlag boxes its argument. I also won't pull the four assignments into a shared helper here. That would be a worthwhile follow-up, but the aim now is to make each line readable without changing how the actions are laid out.

The main risk is that the enum values don't match the literals. Before I make the edit I need to check that EditSelf is 0x2, EditAll is 0x4, DelSelf is 0x8 and DelAll is 0x10 in OperationRightType. If any of them differs, or is a combination of several bits, the flags sent to the page would change without any error. With an "all bits set" comparison, a composite member would only report true when every bit in it is present. That is a behaviour change, not just a rename. The delete members use the shorter "Del" prefix while the ViewBag keys say "Delete". That's fine, because the ViewBag keys are what the view reads, and those names stay the same.

Nothing outside these assignments needs to change. The ViewBag property names, the ToLower formatting and the assignment of curUserTypeID next to them all stay the same, so the views and their scripts need no edits. The comment above the first copy still describes the flags by their hex values. It stays accurate as long as the enum matches, though I may reword it later to point at the enum members.

All six copies have to be converted together, including the last one, which is indented one level less. If even one literal copy is left behind, the point of naming the rights is lost. I'll search the file for "(int)right &" afterwards to confirm none remain.

A test should pin the output strings, not the mechanics. For a right value with no flags, with each single flag set, and with all four set, the four ViewBag entries should be exactly "true" or "false" as before. For example, a value carrying only the edit-own bit should give EditSelf "true" and the other three "false". It would also be useful to assert the numeric values of the four enum members, so a later reordering of OperationRightType can't quietly change what the pages allow.